The dashboard gauges that the background loop updates (ciw, chr, chp, ckk, ckl, ckm, cjv, cjw) draw without double buffering, so they flicker. They should be double-buffered again, like the other gauges, with no reflection workaround left in the form's constructor.

The constructor builds the start and control point pens. It then loops over eight gauge controls and calls Control's non-public SetStyle through reflection to turn off OptimizedDoubleBuffer. The comment says this is for Mono: Invalidate called from the loop's thread changes a double-buffered control's invalid region while the UI thread paints, which can corrupt it and crash natively. The cost is that those gauges paint straight to the screen and flicker.

I am dropping the loop and its comment so the gauges keep their default buffered style. The System.Reflection using goes too, since nothing else in the file needs it. This only holds if the loop's updates no longer call Invalidate on these controls off the UI thread. I still need to check that, probably in the loop or the gauge code. Otherwise the Mono crash comes back. A test should run the loop under Mono for a long stretch and confirm the gauges repaint without flicker or a crash.